The fake loyalty data is tied to the account testmember1@mail.example. That account is probably not the test account used elsewhere in the FakeData setup, so someone signed in as the usual fake user gets no loyalty membership. The NoCard and legacy-card scenarios then act on an account nobody is signed in with. The fake loyalty data should belong to testuser1@mail.example, so that loyalty screens and tests in the FakeData environment show the expected member and cards.

The fake loyalty gateway keeps a dictionary keyed by email. It is seeded with one entry for testmember1@mail.example, holding a membership model and a member model. The FakeDataTypeEnum switch reaches into that same entry by its literal key. The legacy branch replaces Cards with a single CAPLegacy card, and NoCard replaces it with an empty list. So the key appears three times as a bare string. If the signed-in fake user is testuser1@mail.example, which I believe the other fake data and the new app-layer tests rely on, lookups miss and the member looks absent.

The fix is to rename the key in all three places together. If I miss one, the indexer in the switch would throw KeyNotFoundException. I considered pulling the email into a shared constant, but I'm keeping the change minimal and matching the literal style already used. I'll check that other fake gateways use the same address. The Rentatix.Services.Implementations.Services using looks unused here, so I'll drop it. A test should sign in as testuser1@mail.example under FakeData and assert that the membership is found. It should also check that the NoCard configuration yields an empty card list for that user.